When the date combo box is given a date and time, picking a different day by hand loses the time, so the reported value jumps to midnight. Changing the day should keep the time of day that was set, so appointment times are not wiped out.

Right now SetDate stores date.Date in selectedDate, throwing away the time, and the selection handler overwrites selectedDate with the item's Tag, which is a bare day. So any caller that passes a full timestamp gets back midnight as soon as the user picks another day. The list items are days, so the time has to live outside them, in selectedDate itself.

I'll have SetDate store the full value and match the list item against date.Date explicitly, since comparing the full value against the Tags would fail to select anything once a time is present. In the handler I add selectedDate.TimeOfDay to the item's Tag before raising SelectedDateChanged. Putting times into the Tags instead would break matching for other callers. A case to keep in mind is a SetDate value that falls outside the year of items: nothing is selected, but the time is still kept. A test should set 14:30 on one day, pick another day, and expect 14:30 on the new day.